The experiment tests cover earlier runs, each from its menu button to its opened workbook, but nothing exercises the stepwise release (FBSF) experiment. As a result, nobody checks that a full run through its device clicks ends with the completion message, or that the written workbook matches the expected sample record. I want an end-to-end test of this experiment, and the test harness needs to be able to load its scene so the test can run.

The existing tests in ExperimentTests drive a scripted session through Play.Session and then read workbook cells with Play.Cells. The stepwise release experiment is loaded through the Galvitec_FBSF scene, and the Scenes helper probably has no case for it yet. So the first change is a new case in Scenes. It registers the experiment with its list of devices and a count of 13, binds UICtrl.camera_F, and stubs the panels and cameras the scripts expect. After that it calls Wire, the same way the other cases do.

The test logs in, presses FBSFButton, Cailiao1 and Bt4, and waits 31. It then clicks each device in the procedure and waits 35 after each click so every animation can finish. The sequence repeats some devices (FaMen, FangPen, KuoBan, JiaShui, and LuoCao and GuoLv twice), because the procedure has repeated stages. Finally it presses Shuju. I assert on the wenXin message that tells the user the experiment has ended.

For the data, I don't want to hard-code numbers. The scripts probably take their results from fenbushifangshuju.xml under Application.dataPath, so the test reads the record whose ID is "4" from that file. It checks three things against fbsf_2.xlsx: K8 equals the record's value attribute, D14:D19 equal the Num attributes of the zl elements, and F14:F19 equal the text attributes of the hf elements. Comparing against the data file means the test follows that file if its values change, yet it still catches a wrong record or wrong cell placement. The test needs System.Linq, System.Xml.Linq and UnityEngine.